The grappling-hook patches carry little explanation. The projectile patch does not say what happens when no reward applies or whose hooks it touches. The point patch has no description at all. Maintainers need both documented so they can reason about the range reward without tracing the game code.

The projectile patch on Projectile.Setup is documented only as speeding up a projectile that spawns a GrapplingPoint by the range factor. The patch on GrapplingPoint.Activate has no summary. A reader has to infer two things. First, that with no reward active GrappleRangeFactor is 1.0, so the patch is effectively a no-op. Second, that only the local player is affected. The point patch also needs explaining: after Activate it sets m_maxLength to the prefab's value times the same factor. Because the base is the prefab's value, repeated activations do not compound.

This is a documentation pass in the same spirit as the comment work elsewhere in the mod. No behaviour changes. I only describe what the bodies already do, and I check the claims against them: the 1.0 default, the local-player scope, and m_maxLength being derived from the prefab rather than the current instance. I write no test because logic stays the same.